When a learning run finds a better placement and learned-result saving is on, the result is written as a plain text dump: one comma-separated line per placed entry. Nothing in the program can load that file again, so the saved learning cannot be reopened or reused. The learned result should be saved as a normal timetable file that the existing open function reads back. If saving fails, the log should still say so and name the path.

In AlwaysThis, when a new best placement is reached and GintLearnedSave is above 0 with a non-empty LearnedSavePath, the code calls sWriteLearned. That routine builds a UTF-8 text file with a header holding gintNOKORI and one line per placed entry from ClassSlots and Sentaku (kind, index, entry, day, hour, code). It is only a readable listing. No loader exists for it, so the "saved" learning is a dead end.

MainAndSub already has funPutIdeFile, which writes the full timetable in the program's own format, and funGetIdeFile, which reads it. I will call funPutIdeFile(LearnedSavePath) and set BolLearnSaved only when it returns 0. That drops sWriteLearned completely and avoids keeping a second format that has to track the data structures by hand. funPutIdeFile reports failure through a return code, not an exception, so the Try/Catch becomes an If on the result. The log message can no longer carry ex.Message, so it names LearnedSavePath instead. I should still check whether funPutIdeFile throws on I/O errors itself or handles them inside and returns non-zero. If it throws, a failure would now escape AlwaysThis.

The test needs to change too. It should use a .idex path rather than .txt. After AlwaysThis, it should clear one placement (intDnum(2) of the test class) and reload the file with funGetIdeFile, expecting 0. It should then check that the placement comes back as 2. That proves the saved file round-trips as a real timetable. The later part, where a worse pass must not overwrite the best placement, stays as it is.